When the death announcement in battle is refreshed for another unit, or refreshed again, the frame and player name labels keep drifting sideways. Each refresh pushes them further by the East or West offset instead of placing them at that side's position. The labels should land at the same spot however many times the info is updated, including when one update is East and the next is West.

Right now UpdateInfo picks EAST_POS_OFFSET or WEST_POS_OFFSET from unit.corps and calls SetOffsetPos. That method adds x_offset to the current localPosition.x of m_frame and m_PlayerName, and probably of other labels further down. The existing comment even admits that calling UpdateInfo again shifts the labels a second time. Since this effect is reused, the offsets pile up. Switching from East to West lands at the sum of both offsets instead of at West.

I could save the original positions of every label in a setup step and assign base plus offset. That means touching each label and finding where the effect is initialised. A smaller fix keeps the adding logic as it is and tracks how much offset is already applied in a new field, m_offsetX. At the top of SetOffsetPos I turn x_offset into the difference from the applied amount, then add that to m_offsetX. Every later line then moves the labels by the difference only, so they settle at original plus the requested offset. The field starts at zero. This only holds if nothing else moves these transforms between calls; that still needs a look. I'll also rewrite the comment. A test should call UpdateInfo twice with East, then once with West, and check the label x equals the original plus the matching offset each time.